The option classes for polygon series (the sonification lowpass resonance mapping, states, hover, halo, marker and hover animation) declare ToHashtable, ToJSON and IsDirty with a parameter typed by the long path Highsoft.Web.Mvc.Charts.Rendering.Highcharts. Every option class should instead take the plain Highcharts type, so the signatures read consistently and match their base class. Serialized output must not change.

Today the three overrides take the parameter as Highsoft.Web.Mvc.Charts.Rendering.Highcharts. ToHashtable builds the table and caches it once it is non-empty. ToJSON only serializes that cached table and returns an empty string if it was never filled. IsDirty builds the table as a side effect and reports whether it has any entries. None of that logic needs to change. Only the parameter type is rewritten, to the short name Highcharts, which resolves to the Rendering type from inside the Highsoft.Web.Mvc.Charts namespace only with a using directive for Highsoft.Web.Mvc.Charts.Rendering. I am not adding a type alias or editing the generator output by hand in a few places. The same rename has to reach every option class, because these are overrides and their signatures must match the abstract base exactly.

The main thing to confirm is what the short Highcharts resolves to in this namespace. It should be the same type the base class declares. A using directive or a same-named type in Highsoft.Web.Mvc.Charts could point it somewhere else, so the base class declaration and any callers that pass the renderer still need a look. The check that matters is that the project compiles with all overrides aligned. After that, the JSON produced for a polygon series with sonification and hover settings should be exactly what it was before.